Several shared helpers in Module1 still have opaque three-letter names: bof, brh, bou, bur, cog and bsd. They are called all over the file, from exception destructors, allocator deallocate wrappers, size-overflow checks, map size checks, string offset checks and _bstr_t reference counting. Anyone reading a caller cannot tell what it does without jumping to the definition. I want each of these helpers renamed after what it actually does, with every call site updated to match. Behaviour must stay exactly the same. The point is only that the surrounding, already-readable code reads clearly.

Six helpers in the file have short names that say nothing. bof takes a std.exception pointer and calls __std_exception_destroy on the data at offset 4. brh is documented as releasing what AllocateRaw gave; for blocks of 4096 bytes or more it first goes back to the raw address, then it calls delete. bou throws an OutOfMemoryException with the message "bad array new length". bur throws an InvalidOperationException with "map/set too long". cog throws an ArgumentOutOfRangeException for "_Off" with "invalid string position". bsd does an interlocked increment on the int at offset 8 of a _bstr_t data block, which the doc comment describes as the reference count.

These are leaf helpers, and their callers already have descriptive names: DestroyBadAlloc, DeallocateChars, CheckWideOffset, the count-to-bytes checks and so on. The cryptic names are the one thing left that forces a reader to go look up the definition. So I'll name each helper after what its body does: DestroyException for bof, DeallocateRaw for brh, pairing it with AllocateRaw. bou becomes ThrowBadArrayNewLength, bur becomes ThrowMapTooLong, cog becomes ThrowInvalidStringPosition, and bsd becomes AddRefBstrData. The Throw prefix makes it clear at the call site that control doesn't come back. AddRef matches the usual COM wording for a reference-count increment.

I could wrap the old names in new ones, or mark the old ones obsolete, but nothing outside needs them. They're internal static members of an internal partial class. A straight rename keeps the surface small. Because Module1 is partial, another part could in principle call these names. The rename has to cover every reference in the project, not just this file, and I'll confirm that with a project-wide search or a build.

Call sites I know of include several exception destructors using bof. DestroyBadAlloc, DestroyBadVariantAccess, DestroyRuntimeError, DestroyBadCast and DestroyBadWeakPtr all cast to std.exception* and call it. The typed deallocators call brh with the count scaled by the element size: DeallocateChars, DeallocateLongs, DeallocateWideChars, DeallocateNodes, DeallocateNode and DeallocateInts. bou is called from the overflow guard in the raw allocation path and from the count-to-bytes helpers with limits 178956970, 536870911, 1073741823 and 2147483647. bur is called from the map size check. cog is called from CheckWideOffset. bsd is called from the _bstr_t copy path when the data pointer is non-zero. Arguments and conditions stay exactly as they are; only the called name changes.

No edge case changes, because the bodies are untouched. The 4096-byte threshold in DeallocateRaw still decides whether the raw address is recovered first. The exception types and message strings stay the same. The offset 4 in DestroyException and offset 8 in AddRefBstrData stay the same. The main risk is a missed caller, and the compiler will catch that.

Tests shouldn't need new behaviour assertions. Existing tests should pass unchanged, which confirms the rename is purely cosmetic. If I add anything, it would check that an over-large element count still throws OutOfMemoryException with "bad array new length". It would check that an out-of-range wide-string offset still throws ArgumentOutOfRangeException for "_Off", and that the map-too-long check still throws InvalidOperationException. Those tests don't depend on any helper name, so they hold across the rename.